In the grid's column layout code, the running total width of columns (and, in the second routine, the remaining available width) is only updated for columns that satisfy an enclosing condition, so columns that fall outside it are left out. The computed total can therefore come out too small, and the available width too large, which probably skews scrolling extents and column placement. Every column the loop visits should count toward the total width and reduce the available width, including columns in the Moving state and shifted columns.

Both routines walk the columns and keep several accumulators. absoluteWidth is added to inside a nested block, using ColumnSpacing minus the rounded GetShiftAmount(model). The totalWidth update sits in the same enclosing block as that nested part. It adds ActualWidth plus ColumnSpacing for a column whose State is ColumnStates.Moving, and ActualWidth plus ColumnSpacing minus the rounded shift for any other column. In the second routine, that same combinedWidth is also subtracted from availableWidth. Because these updates live inside the enclosing block, any column that fails the block's condition is skipped entirely. totalWidth then undercounts, and availableWidth is never reduced for that column. That is the bug: the total is meant to cover every column the loop visits, not only the subset the inner condition picks out.

The fix is to move the Moving/non-Moving accumulation out one level, right after the enclosing block closes, so it runs on every iteration. The arithmetic stays exactly the same. Moving columns still skip the shift adjustment, and other columns still subtract the rounded shift amount. absoluteWidth keeps its conditional placement, because that value really does depend on the condition. I make the same move in both routines so they stay consistent. I also need to check that nothing later relies on totalWidth or availableWidth covering only the filtered columns. A caller that sizes a scroll extent or decides whether more columns fit would now see larger totals, and I should confirm that is what it expects.

A test should set up columns where some fail the enclosing condition. It should assert that totalWidth equals the sum of every column's width plus spacing, adjusted by shift for columns that are not Moving. It should also check that availableWidth drops by the same amounts, and cover a Moving column and a shifted column separately.